Monster behaviors and components reach the player through the generic `Singleton<PlayerController>` form and import `GameFramework.GameObjects.Components` only to do so. Each guard condition is longer and noisier than it needs to be. Access to the player, level manager and environment buffer manager should read directly off each type, with unchanged behavior.

Right now this behavior's `Update` bails out when the controller is missing or dead, the launcher is null, or `Singleton<PlayerController>.Instance` is null or not `IsReady`. The comment there explains that the beam still has to be turned off in that branch. The file pulls in `GameFramework.GameObjects.Components` only for `Singleton<T>`. Other monster behaviors and components use the same pattern for `PlayerController`, `LevelManager` and `EnvironmentBufferManager`. I want `PlayerController.Instance` and `PlayerController.IsActive` to be what callers write, and after that the using directive is no longer needed. This probably depends on `PlayerController` and the other managers exposing static `Instance`/`IsActive` themselves, which still needs a look.

The edit here only changes how the player is looked up, so it must keep the same null and `IsReady` checks and the same order. The beam-off path on failure stays as it is. The same substitution has to happen in every file that used the singleton form, or the build breaks once the import is dropped. A test should confirm the behavior still fails and turns off the beam when the player is absent or not ready.